Exporting a drawing to PNG from the main window can leave the program hanging on close, because it keeps waiting on the background work even after that work has ended or failed. It should exit once the PNG work finishes. The end-to-end test should also drive the window reliably.

Today OnFormClosed hides the window and spins on backgroundWorker1.IsBusy with DoEvents and a short sleep. IsBusy clears only after the completion is marshalled back to the UI thread, which probably does not happen dependably while the form is closing, so the loop can spin forever. If CadReader.Read or the save throws, the wait is the same. I'll set a ManualResetEvent, pngbitti, in a finally block around the DoWork body, so it fires on success or failure. The loop then stops as soon as that event is set. WaitOne(10) takes over from the sleep, so the loop keeps pumping messages without idling a fixed 10 ms.

The test writes `form` from the UI thread and reads it from another thread with no synchronization. It polls IsHandleCreated and then calls Invoke, and that can run before the form is ready. I'll build the form on its own thread and fill txtinput and click btnpng from a Shown handler, so everything runs on the UI thread. The test should check that the thread joins within 60 s and that the PNG's centre pixel is dark.